The doc comments on the header and footer length constants begin with an unclear reference tag, "IDF_103843". It means nothing to readers and clutters the generated documentation. The comments should just describe what the values are: a 2-byte header and a 2-byte CRC footer on requests and responses.

HEADER_LENGTH and FOOTER_LENGTH are both 2, and their doxygen-style comments say so. Each comment opens with the token "IDF_103843". That token is unclear in meaning and adds nothing a reader can act on, while the rest of the sentence already explains the constant. The fix is to drop the token and leave the descriptive wording as it is. I'm not changing any values or names, so behaviour stays identical. The neighbouring comments, such as the one on M16 and the one on REGISTER_ADDRESS_LENGTH, don't carry the tag.

I could also tidy the trailing whitespace after the FOOTER_LENGTH comment or fix the "specfied" typo near M16. I'll keep this change narrowly to the tag. The same token may appear elsewhere in the project, so a quick search is worth doing, but that's outside this file's edit. No test is needed because only comments change. A build just confirms nothing else broke.